When one preferred-rooms constraint is assigned from another, both objects end up using the same room list, so editing the rooms on one silently changes the other. Each object should own its room list, so that later edits stay local. The object returned by the string-conversion helper should not carry this object's list either.

Today AssigningObject builds a new SortedList for Preferred_Rooms_List and then overwrites it with stcObject.Preferred_Rooms_List. The fresh list is thrown away and the two objects alias one list. The doc comment states this outright. I want to copy instead, using the SortedList constructor that takes a dictionary. The source list may be null, so I keep null as null rather than throwing. The copy is shallow, which should be enough because the entries are probably room strings, but that needs a look. The same aliasing pattern appears in the sibling room, time-slot and activity-id constraints, and they should get the same fix.

The conversion method near the end makes a temporary object, assigns it from this, and then restores this from saObject. Before, the returned object simply shared this object's list. With copying in place, it would get a copy of a list that does not match the freshly built Preferred_Room_List_ string. So I clear this.Preferred_Rooms_List before that assignment, and the restore puts a copy of the saved list back afterward. Tests should check three things: editing one list after assignment leaves the other unchanged, a null source yields null, and the returned object holds a null list while this keeps the rooms it had.